When a connection has a fin plate but no column bar, the single-plate shear connection setup crashes on the missing column. It should instead behave as it already does without a fin plate: set nothing up and return false, so that Calculate yields -1 and the caller gets a clean failure.

Right now the setup only checks whether FinPlate is null. Once a fin plate is found, it goes on to read the bolt rows and configure SinglePlate.BoltGroup. It then reads Beam.MaterialID, Beam.SectionID and Column.SectionID without checking them. The existing comment admits that a connection holding a fin plate but no column fails at this point. Beam is probably set whenever the fin plate is found, since the plate is located on a beam. Column is not guaranteed, so a connection with no column dereferences null and throws, where it should report -1.

I will widen the existing guard to require both FinPlate and Column. A separate null check just before GetParametricSection would be the other option, but by then the bolt group would already be half-configured. Bailing out through the existing false path keeps the single, documented -1 outcome, and the comments need updating to match. A test should build a connection with a fin plate but no column bar and assert that Calculate returns -1 rather than throwing.